Transverse marking lines that sit near the start or end of an alignment currently fail to draw, because their stations fall outside the alignment's range. They should still be drawn, cut back to whatever part lies within the alignment, instead of failing.

Right now the code works out startDist and endDist from staStart or staEnd, offset by rDist and rWidth. Which way the offset goes depends on isBefore. Both values go directly to alignment.PointLocation. If the marking sits close to an end of the alignment, one or both stations can land before StartingStation or after EndingStation. PointLocation probably rejects those stations, so the whole line fails. I will clamp each station to the range from alignment.StartingStation to alignment.EndingStation before the PointLocation calls. A line that runs past an end then just comes out thinner. I prefer this to skipping the line or bailing out early, because the part that is still inside the alignment keeps being drawn.

There is an edge case: when the whole line falls outside the range, both stations clamp to the same value and the line has zero width. That still needs a check against whatever builds the geometry downstream. The band strategy that uses startS and endS needs the same clamp. A test should cover a line near each end and confirm it is drawn thinner instead of throwing.